When the same evaluator rates more than one employee under one appraisal plan, loading appraisals for evaluation mixes their scores. Each employee's evaluation tree picks up KRA and measure rows that belong to other appraisals, so weighted scores go to the wrong employee or get merged. Each appraisal should be rebuilt only from its own rows, so that every employee shows the scores actually given to them.

In the TAppraisal loader, the evaluator-level KRA list is built by filtering the whole result set, AppraisalEvaluatorDTOs, on EvaluatorId alone. The code's own comment admits the problem: if one evaluator rates several employees, rows from other appraisals get merged in. The measure lookup is looser still. It filters the whole set on KRAId only, and the first row per measure wins, whichever evaluator or appraisal it came from. So once Asha evaluates two employees on the same KRA and measure, both trees share details.

The fix is to narrow each filter to what already encloses it. The evaluator lookup should draw from AppraisalEvaluators, which is probably the rows already scoped to the current appraisal, rather than from the full set. The measure lookup should then draw from EvaluatorKRAs instead of AppraisalEvaluatorDTOs. Narrowing in this nested way keeps both ambiguous cases apart: the same evaluator across appraisals, and the same KRA under different evaluators. Adding AppraisalId checks to each predicate would also work, but narrowing is simpler and matches how the loop is built. I still need to check that AppraisalEvaluators is really the per-appraisal slice before relying on it.

The test should pin the concrete case. I add a second appraisal under plan 38601 for employee 38103, with the same evaluator 38101, KRA 38301 and measure 38401, and a score of 5. Then I assert per employee, ordered by EmployeeId, that the first keeps weighted scores 24 and 60 and the second has only 40. Before the fix, the second employee's tree would pull in the first employee's rows.